The method that predicts where a flick-scroll will come to rest in the scroll view is harder to read than it needs to be. Its per-axis stopping times are named `seconds` and `seconds2`, so it is easy to pair the wrong time with the wrong axis. The paging snap also repeats `(float)` casts that add noise. I'd like this tidied so each axis's time is clearly named and the snap arithmetic reads cleanly. The predicted resting position, the returned time and the clamping must stay exactly the same for every input.

`CalculateFinalPositionFromVelocity` computes a stopping time for each axis. It divides the absolute velocity component by the same deceleration expression, and `timeSeconds` is set to the larger of the two times. Each axis's travel distance is then computed from its own time. That position is either rounded to a whole unit or, when the axis has a nonzero entry in `pagingVals`, rounded to the nearest multiple of that paging step. Finally, each axis is clamped to `minScrollVals`/`maxScrollVals` unless scrolling on that axis is disabled or `ignoreScrollBounds` is set. The logic is fine to follow in outline. The trouble is that `seconds` belongs to x and `seconds2` belongs to y, and nothing in those names says so.

The need here is readability, not a behaviour fix. I'll rename the two times to `secondsX` and `secondsY` everywhere they appear: in the `Mathf.Max`, in the travel formula for x, and in the one for y. I'll also drop the `(float)` casts around `pagingVals.x` and `pagingVals.y` in the snapping lines. The left operand of that division is already a float, so the division stays in floating point either way. The multiplication by the paging step then produces the same value that the outer `(float)` on `Mathf.RoundToInt` already gave. `pagingVals` is probably a float vector anyway, which would make those casts redundant. I'll confirm its declared type before relying on that. I'm keeping this pass narrow on purpose: the deceleration expression, the sign handling, the zero-paging branches and the final clamping expression stay exactly as they are. Folding other rewrites into a rename would make it harder to verify that nothing moved.

The edge cases are the ones the method already has. Negative velocity components flip the sign of the deceleration term. A zero paging step takes the plain rounding branch. A disabled axis returns `initialPos` for that component. With bounds respected, results are clamped. None of these paths should change. Nothing outside this method needs to change, because its signature and its `out` parameter are untouched.

A test should pin the output down as identical before and after. It should check both the returned vector and `timeSeconds` for positive and negative velocities on each axis. It should cover zero and nonzero paging steps, each scroll direction disabled in turn, and `ignoreScrollBounds` both on and off. At least one case should land outside the min/max range so the clamp is exercised.